In the duplicate-WFID validation loop of the workflow models, the inner loop variable is named `item2`, which says nothing about its role next to `item`. The name should make clear that it is the other element being compared, so the check and its error message are easier to read and maintain.

The validation walks `m_process.Elements` with an outer `item` and, for each one, an inner loop over the same collection. It counts elements whose `WFID` equals the outer element's `WFID`. Every element matches itself once, so when the count reaches 2 it throws `ElementValidationException`, built from `Element_Str`, that element's `WFID` and `ERROR_MSG10_STR`. The inner variable `item2` is just a numbered copy of the outer name. A reader has to work out that it is the comparison partner, and the comment about quadratic cost does not help with that.

I'll rename `item2` to `otherItem` everywhere it appears in the loop, including the exception message. This is a rename only. It does not change the comparison, the count threshold, the loop structure or the message text. I'm not restructuring the check to avoid the quadratic cost, because that would change behaviour. A similar rename, `item1` to `objTypeItem`, goes in elsewhere in the models. Existing tests for duplicate WFIDs should pass unchanged.